On old Android devices, the API-level check in `AVController.CheckLevel` never rejects anything. A device reporting "API-19" is treated as supported, exactly like a current one, so the AV feature is enabled where it should not be. The check should read the API number from `SystemInfo.operatingSystem` and return false for old levels and true for new ones. A string with no "API-" part should still count as supported.

Separately, the media test scene has no web view. As a result, page-load events, native-invoke messages and the delayed close of `UniWebViewManager` have no coverage. These should be tested as well.

`CheckLevel` appends `string.Empty` to the OS string, matches it against `API-([\d]+)` and takes `Groups[1].Value`. An empty value is treated as "supported". The regex is built with `RegexOptions.ExplicitCapture`, which makes every unnamed group non-capturing. The parenthesised digits therefore never populate group 1, and `Groups[1].Value` is always empty. Every device then falls into the supported branch, whatever its API level. The smallest correct fix is to pass `RegexOptions.None` so the unnamed group captures again. I could instead name the group and read it by name, but that changes more than needed. The existing comment about an empty capture meaning "supported" still holds for strings without "API-". The test should set `SystemInfo.operatingSystem` to an API-19 string and then an API-26 string, and expect false and then true from `CheckLevel` via Lua. It must also restore the original OS string afterwards so other tests are unaffected.

For the web view, the scene builder needs a "WebView" object with a `UniWebViewManager` and a child `UITexture` handed over through `setTexture`. Without that object, `GameObject.Find` in the tests has nothing to return.

The test serves a page from a local HTTP server that returns 200 only for "/page.html". It expects OnOpenWebStart/OnOpenWebSuccess for that page and OnOpenWebStart/OnOpenWebFail for a missing one. Loading is asynchronous, so I step the engine in a bounded loop until the expected number of calls appears. Then I pin down the invokenative handling. A well-formed html message with key and value yields "OnHtmlBack 25 100". A html message with the wrong parameters logs the protocol-format error. An unknown path logs the path error, and neither of those two produces a call. Finally, `CloseWebWaitInvoke(0.5f)` must not fire after 0.3 seconds, but must fire OnCloseWebWait once the total passes 0.5.